Several IDE features misbehave. After File › New, the debugger keeps watching the old interpreter, so breakpoints and stepping do nothing in the new run. Each extra choice of Debug › Attach subscribes the state handler again, so every debugger event is handled once more per click. The breakpoints list only refreshes while attached, so breakpoints set beforehand don't appear. Picking a type in the object tree leaves the inspector showing just a class name. I want the debugger, the breakpoints list and the inspector to follow what the user is working on, with a type's parent, vars, procs and verbs visible.

Today the new-file handler builds a fresh `_interpreter`, wires its output and its input-dialog lambda, and stops there. `_debugger` was built over the earlier interpreter in the constructor, so after File › New it is bound to an object that no longer runs anything. The input dialog is also an inline lambda in that handler. Because of that, only interpreters made through New get an `input()` prompt, and the one created at startup has none.

I'll move the dialog into a `PromptInput` method on the window. The new-file handler then assigns it, and the constructor can do the same for the first interpreter, so every run asks the user the same way. After swapping interpreters, the handler calls `_debugger.Follow(_interpreter)` to re-point the existing service. I prefer that to constructing a new `DebuggerService`, because the window subscribes to the service's `StateChanged` and shows its `Breakpoints`. A new instance would drop those subscriptions and the user's breakpoints. `Follow` has to exist on the service and carry its breakpoints over to the new interpreter. That still needs a look where the service lives.

In `DebuggerAttach_Click`, `StateChanged += OnDebuggerStateChanged` runs every time, so each Attach adds another copy of the handler. I'll remove the handler just before adding it. Removing a delegate that isn't subscribed is a no-op in C#, so the first attach behaves as before, and later attaches leave exactly one subscription. I'd rather do this than track a "subscribed" flag, since it keeps the fix in one place.

`UpdateDebuggerUI` returns early when `!_debugger.IsAttached`, so breakpoints the user toggles before attaching never reach `BreakpointsList`. I'll drop that guard. The breakpoints come from `_debugger.Breakpoints`, which belongs to the service, not to an attach session. The rest of the method still needs a check that it copes with a detached debugger, for example if it shows a call stack or locals that only exist while paused.

For the inspector, `UpdatePropertyGrid` falls through to a generic "Class" row for anything it doesn't recognise, and a `TypeNodeViewModel` from the object tree lands there. I'll add a branch for it that titles the inspector with the node's path and looks the type up in `TypeRegistry`. It lists the parent first, then default vars ordered case-insensitively by name, then procs and verbs with a `()` suffix, so they read differently from vars. The constructor also has to hook `TypeHierarchy.TypeSelected` to `UpdatePropertyGrid`. Several edge cases need care. `TypeRegistry.Get` can return null when the tree shows a type that hasn't been compiled yet. In that case I fall back to the node's own `ParentPath` and list nothing else. `Verbs` may be null, so it is null-guarded separately. A var whose default is null displays as "null". I snapshot the sorted vars with `ToList` so a registry change mid-enumeration can't throw.

Most of this is WPF wiring and hard to unit-test directly. The valuable check is at the service level: a debugger that follows a second interpreter keeps its breakpoints and raises state changes for the new run, not the old one. Beyond that, the inspector items for a known compiled type should show the right parent, the sorted vars and the proc names. A manual pass should confirm that attaching twice produces one status update per event, and that a breakpoint set before attaching appears in the list.